Selecting an updatable server node or a legacy server node in the structure tree does nothing today. Root, area and site nodes already hand themselves to the host for searching. Server nodes should do the same, so the host can react to their selection.

The node-selection handler branches on TipoNodo. Three kinds, IdNodoRoot, IdNodoArea and IdNodoSiti, raise RichiestaRicerca with NodoSelezionato. IDNodoOggettiHardware opens a search form instead. TipoNodoAlberoStruttura.ServerAggiornabile and TipoNodoAlberoStruttura.ServerLegacy match no case, so selecting them is silently ignored. The host behaviour they need is the same as for the other container nodes: get the node and decide what to search. I will add both values to that existing Case list. I won't write a separate branch or a dedicated event, because that would duplicate the same RaiseEvent. I should also update the comment above the case so it mentions server nodes.

I should check how the host's RichiestaRicerca handler deals with a server node. It probably switches on node type too, and it may need matching cases. Otherwise it could receive a node it doesn't expect. A test should select each server node type and assert that RichiestaRicerca fires exactly once, carrying that node. It should also assert that the hardware-objects node still opens its form rather than raising the event.